Right now a test can only get a repeatable game run by setting the GAME_RANDOM_SEED environment variable by hand around booting and clearing it afterwards, which is easy to get wrong. Booting should accept a seed directly, so any test can have deterministic randomness.

At the moment, GameRun.Booted takes only an optional save path. It constructs the run and waits six seconds. The one test helper that wants determinism, the battle tests' Strong helper, sets GAME_RANDOM_SEED itself, boots, and clears the variable in a finally block. A new lobby test for the airdrop's five-times income also needs a fixed seed, so it would have to copy that dance. I'll give Booted an optional int? seed parameter. It sets the variable from the seed, or to null when none is given, right before constructing the GameRun, and clears it immediately after. The variable then only needs to live while the process starts, which it probably reads at launch. Setting it to null when no seed is passed also guarantees that unseeded runs never inherit a stale value.

The clearing isn't in a finally block. If the constructor throws, the variable can linger, but the next Booted call overwrites it anyway. Once this is in place, Strong should pass its seed through and drop its own handling. The new airdrop test, which boots with seed 2, then pins down what the seeded run shows. It checks that the dialog offers 5倍金币收益持续60秒 and that claiming the reward shows x500% and the gold effect.